The PowerBuilder rule that flags redundant boolean literals is still filed under the old ScienceandCode category. Its default match type is None, and its failures are reported with FindMatch.FullMatch. This is out of step with the other code rules being moved to the Maintainability categorisation and the shared reporting convention. Rules should group and report consistently.

VEPBRule61 ("Boolean literals should not be redundant") currently passes VERuleType.ScienceandCode from its parameterless constructor. Its parameterised constructor defaults matchType to VEMatchType.None. When the check finds a redundant literal, it adds a SearchMatch tagged FindMatch.FullMatch. Sibling rules are being realigned the same way: VEPBRule60 and VEPBRule63, VEPBRule91 and VEPBRule92, and VETSQLRule46. They move to Maintainability, default the match type to VEMatchType.Text, and report with FindMatch.Items. Leaving this rule behind would split it off from its neighbours in category grouping and in how results are interpreted.

The fix is metadata only. I switch the category to Maintainability and keep the impact level Major; VEPBRule63 drops to Minor, but that doesn't apply here. The default match type becomes Text, and the SearchMatch uses FindMatch.Items. The detection logic stays untouched. Callers that pass matchType explicitly are unaffected. I should probably check that anything still keyed to ScienceandCode or FullMatch is handled elsewhere. A test should assert the new category, impact, default match type, and the FindMatch value on a reported failure.